The "Uključi avansnu prodaju" checkbox in the sale overview report still binds through the old Checked/CheckedChanged parameters. These no longer match the MudBlazor version the project is moving to. The checkbox should keep showing and storing the include-advance flag correctly after the upgrade.

Right now the MudCheckBox<bool> in SaleOverviewReport passes _IncludeAdvance as "Checked" and writes it back through a "CheckedChanged" callback. The newer MudBlazor names a checkbox's two-way binding Value/ValueChanged. Because these render-tree attributes are plain strings, the compiler will not catch the old names. They would only surface when the component renders. So I rename them here and keep the callback exactly as it is: it stores the flag, and the report only reloads when it is shown again. I am not adding an immediate reload as part of this.

The same rename has to happen at every other MudCheckBox call site: the shared checkbox helper, the user "Aktivan" box and the "Neispravni" filter. The upgrade also drops AllowKeyboardInput on the date pickers and Dense on tree items, and it needs a MudPopoverProvider in MainLayout. I should search the project for any remaining Checked attributes. A test should render the report and confirm that toggling the checkbox updates _IncludeAdvance without throwing an unknown-parameter error.